The page-selection code in this form, and in the other screens that handle the same pages, branches on bare integers such as 1, 2, 4, 5, 6, 7, 8, 11, 12, 13, 19 and 20. Nothing ties a number to a page, so you have to remember or search for which number means partitions, codes, keys, timers, zones and so on. That makes the code hard to read and easy to break. I want every page check to use a name instead of a literal. The page numbers themselves, and what each page does, must not change.

This form decides what to do by switching on `_pagina`. The struct-to-form switch handles 1, 2, 4, 5, 6, 7, 8, 11 and 12. The form-to-struct switch handles a subset of those. `ultraGrid1_CellChange` tests 7 and 11, `ultraGrid1_CellListSelect` tests 13, 19 and 20, and the icon code and `panel4_Paint` test 2. The summary builder, the upload switch and the download switch in the sibling forms use the same integers. Only a trailing comment, where there is one, says what each number means. Here most cases have no comment at all.

The problem is a shared vocabulary written out as literals in several files. If I want to know what page 11 is, I have to read its body or find a comment elsewhere. Some of those comments already disagree with the code. In the upload switch, 11 is labelled TERMINALI and 12 is labelled MODULI RADIO, while the methods they call are about zones and outputs. A typo such as 12 for 13 would compile and silently show the wrong page.

I'll put named constants for the pages in the shared `general` class, next to `MAX_NUM_PARTIZIONI` and the other limits, and use them everywhere. The names follow what each branch does: `LIVING_PARTIZIONI`, `LIVING_MODI_INSERIMENTO`, `LIVING_CODICI`, `LIVING_CHIAVI`, `LIVING_TIMER`, `LIVING_EVENTI`, `LIVING_TELEFONO`, `LIVING_ZONE`, `LIVING_USCITE`, `LIVING_MESSAGGI_VOCALI`, `LIVING_MESSAGGI_VOCALI_LIBERI` and `LIVING_MESSAGGI_VOCALI_FISSI`. I could switch `_pagina` to an enum instead. That would ripple through every constructor and caller that passes the page as an integer, and some of that code does arithmetic or storage on it. Constants keep the type as it is and keep the change mechanical. They have to be `const` and not `static readonly`, because C# case labels need compile-time constants.

Each constant must carry exactly the value of the literal it replaces: 1, 2, 4, 5, 6, 7, 8, 11, 12, 13, 19 and 20. Otherwise a branch quietly moves to another page. I also need to keep the structure of every switch and condition the same. That includes the pages with no case, which fall to `default` or build no summary, and the non-short-circuit `&` and `|` in the grid handlers. The icon code tests page 2 twice in a nested `if`. I'll only replace the literal there and leave the logic alone. The stale comments, such as TERMINALI and MODULI RADIO, still need a look, but they don't change behaviour.

Beyond this form, the summary switch, the upload switch and the download switch in the other forms need the same replacement, so no bare page number stays behind. I should also search the project for wherever `_pagina` is set or compared, including the main form that opens these pages. Those sites probably also pass literals and should use the same names, or the two sides could drift apart.

Nothing should behave differently. A small test should check each constant's numeric value against the old number, so a later edit to one value gets caught. Beyond that, opening each page and running a read, write and summary should give the same results as before. The pages that depend on exact numbers deserve particular care: the zone `_TAPP_IN` handling on page 11, the event class handling on page 7, and the voice-message pages 13, 19 and 20.